Message boxes taken from the pool come back with stale state. A box that is killed or closed can keep a flag saying it has already received a frame. Jumping straight to a page also leaves the box showing a half-typed or mismatched build. When the box is ready, its drawn size does not follow the computed size. Reused and paged message boxes should behave like fresh ones.

The close path resets m_localTimer.Duration, m_isNewMessageBox and m_close before calling Dad.PoolManager.Destroy, but it leaves m_recivedFrame set. Kill does not reset it either. So an instance that is reused starts believing it has already had its first frame. I'll clear m_recivedFrame in both places, just before Destroy. Resetting it on spawn instead is tempting, but the existing close path already cleans up at teardown, so I'll keep to that pattern. The page-setting method assigns m_displayBox.Text but leaves m_savedTextSize, m_displayText and m_buildPos describing the old typing progress. I'll set all three from the new page, with m_buildPos at the text's length so the page shows as fully built. The sizing code computes _sizeX and _sizeY but builds MessageRect from m_messageBoxSize. When m_startReady is set, I'll assign the computed size first.

A test should check that a killed or closed box returns with m_recivedFrame false. It should also check that setting a page gives a full build position and a matching saved text size. An out-of-range page still throws, as the existing comment says.